The handler that shows the screen keyboard when a TextBox is tapped is named as if it handles MouseDown, but it is attached to PreviewMouseDown. The mismatch misleads readers about which event fires and when. The name should match the event it handles.

When the screen keyboard is enabled, the code makes the TextBox read-only and subscribes a handler to PreviewMouseDown. The comment explains why: the tunneling preview event catches the tap before the TextBox handles the mouse down itself. The handler is called TextBox_MouseDown, though, which suggests the bubbling MouseDown event. Someone maintaining this could "fix" the subscription to match the name and lose the early interception. I rename it to TextBox_PreviewMouseDown so the name matches the event and the comment.

This is only a rename, so behavior stays the same. The subscription in the enable branch and the unsubscription in the disable branch must both use the new name. If only one changed, the build would fail, because the other would still name TextBox_MouseDown, a method that would no longer exist. The handler is private static, so nothing outside the class should reference it, though a quick search is worth doing. No new test is needed beyond checking that enable and disable still toggle correctly.